RestoreOvnBolDatabases opens the 32-bit local machine software registry key and its App Paths subkey, reads one value, and never releases either handle. Both should be released once they are no longer needed, so repeated restores do not pile up open registry handles.

The method gets `localMachineSoftware` from `SystemUtility.GetLocalMachineSoftwareKey32()` and opens the App Paths subkey for `productExecutable` from it. When that subkey exists, it reads `DefaultCompanyPath`. After that, neither key is touched again, yet both stay open until the garbage collector gets to them. I am fixing the same kind of leak in the neighbouring registry and service-handle code. To stay consistent with those spots, I am adding explicit `Close()` calls rather than reshaping the method around `using` blocks, which would shift the surrounding try/catch and the early-return paths.

The parent key can be closed as soon as `OpenSubKey` returns, because the subkey handle does not depend on it. I close `details` right after `GetValue`, before the null check. That way the branch that logs "Failed to retrieve path to ovnbol backups" and bails out also releases it. When `details` is null there is nothing to close. Two gaps remain: if `OpenSubKey` throws, `localMachineSoftware` stays open, and if `GetValue` throws, `details` stays open, until the collector frees them. Any test should confirm that the path is still found when the value exists, and that the error log still fires when it is missing.